When loading a project's configuration fails, for example because the project database is briefly unavailable, the project stays broken until it is reopened. Every later request gets the same cached failure, even after the database recovers. A failed load should report its real error, and the next request should try loading again.

The configuration loader caches `_projectConfigurationLoadingTask` under `_projectConfigurationLoadingLock` and returns that task whenever it is non-null. A task that faulted once therefore stays in the cache, and every later caller gets the same failure. I plan to hand the cached task back only when it has not faulted, so a faulted task triggers a fresh load. The other option is clearing the field in a catch. That means touching every path that awaits the task. Checking `IsFaulted` keeps the change in one place, and concurrent callers still share a load that is in flight. The card design update calls `GetProjectConfigurationAsync().Result`, which wraps the failure in an AggregateException. I'll switch to `GetAwaiter().GetResult()` so the ProjectException surfaces itself. The error mapper also needs to pass a ProjectException's own Error through rather than fall back to a default.

The test should rename the `triggers` table away in the Staff project's database so `UpdateCardDesignAsync` fails with `DatabaseQueryError`. It then renames the table back and checks that `GetProjectConfigurationAsync` loads again and returns the existing card design.